Some local variables in the pivot-selection code have names that say nothing about what they hold, such as `therm` for the world-space midpoint to a neighbour. This makes the logic harder to follow and review. Please rename them to meaningful names without changing behaviour.

In `GizmoPivotSelector`, I take the world-space bounds centre of this object and of the neighbour and average them. I map that midpoint back into local space and subtract `boundsCenterLocal` to get the offset `d`. If `d` is longer than `maxDist`, I clamp it to that length. The averaged point lives in a variable called `therm`. The name is unclear and does not say this is a world-space midpoint, which is the point the nearby comment makes. I'll rename it to `midpointWorld` and use it in the `InverseTransformPoint` call. Nothing else moves: the averaging, the transform, the subtraction and the squared-magnitude clamp all stay as they are.

This is part of a wider naming cleanup. In `JawGumModel`, `happyArray`, `happierArray` and `asdf` become `debugLines`, `debugTriangles` and `nextLayer`. Those two fields are public, so any code that reads them needs its references updated; I still need to check for such readers. A test here only needs to confirm that the pivot offset is the same before and after the rename.